A running activity status sent from the browser page can't say whether its options can be opened from the studio status bar, so its running status is reported the same as any other. The page should be able to mark a running activity as offering options, so the status bar can open them.

Right now StudioActivityStatus.Apply parses a page status of {id,title,message,state}. For "running" it calls Report with prefix+id, title and message only. "completed" already reads an optional retainCompletion flag from the root element, and its default holds unless that flag is explicitly false. MainWindow now sends "desktop-activity-status:" messages through Apply with the "browser:" prefix, and the status bar looks for browser:procedure. Nothing along that path carries whether the activity can open options.

I'll read an optional canOpenOptions from the root in the running case, following the retainCompletion pattern, and pass it as a fourth argument to Report. It must count as true only when the JSON value is literally true. A missing property, a string, or anything else gives false, so older pages keep their current behaviour. Report probably needs an overload or a parameter that accepts the flag, and the status bar needs to act on it. Both still need a look. I'll update the doc comment. Tests should cover true, false, absent and non-boolean values.